The employee entry form does not reliably flag missing dates. Birth date, hire date, resume start date and honour date are treated as "not filled in" only when the date text starts with one particular regional format. On a machine with a different short-date setting, empty dates pass validation and get saved. When the hire date is not before the leave date, the warning also shows a stray debug fragment before the real message. The form must also follow the shared forms library, whose base classes now live under a new naming. Empty dates should be caught on any regional setting, and users should see only clean messages.

Right now each required-date check takes the picker's Datetime value, calls ToString() and tests whether the text starts with "1900-1-1". The 1900 date is the picker's sentinel for "not chosen". This works only when the thread culture prints dates as year-month-day with a dash and no leading zeros. With any other short-date pattern, such as slashes, day-first order or zero padding, the prefix never matches and an unset date counts as valid. The same fragile test appears for empbirthday, empin, empstarttime and empgettime, so all four need the same fix.

The pickers already expose DateString. I plan to compare it for equality with "1900-01-01" and stop formatting the DateTime with the current culture. DateString probably yields a fixed year-month-day text no matter the culture, and the existing end-date comparison already reads empout.DateString. I'd still confirm its exact format before relying on it. I prefer this to comparing Datetime.Date with a constructed 1900-01-01 value because it keeps to the string the control itself reports. It also avoids guessing whether the sentinel carries a time part. The local startTime and gettime variables still get assigned. I'll leave them, since later code in those methods may use them, and only change the condition.

In the branch that rejects a hire date on or after the leave date, a line appends "empout.DateString:" plus the raw value into strMessage before the real warning. That is leftover debugging and it goes straight into the user's message box, so I'm dropping it. The "-[入职时间]不能大于或等于[离职时间]!" text stays as it is.

The shared forms library now uses Pridavex names. The base class moves from telteZo.RefoForms.RefoFormAddBase to telteZo.PridavexForms.PridavexFormAddBase. This class becomes Pridavex_FormEmp_info, with its constructor renamed to match. The partial class's designer half and every place that creates this form must be renamed together. The update form in the same namespace gets the matching treatment. While I'm here I'm shortening the welviRa.DA.Store_Emp_Par.query and Store_Empfamily_Par.query calls to the bare type names. That only compiles if welviRa.DA is imported in this file, so the using directives need a look.

For tests, run validation under a culture whose short date is not dash-separated year-month-day, leave each of the four pickers at the sentinel, and expect the matching "请填写" message. Then set a real date and expect no message for that field. A sentinel date that carries a time component should still count as empty if DateString drops the time. A hire date equal to the leave date should produce exactly the warning text with no debug prefix. A compile check should confirm that the renamed form and base class resolve everywhere they are referenced.